The pet windows each decide which currency a cost is in by comparing the server's money-type value against a different enum. The quality-improve window uses one, skill training uses a nested one on the skill info, and rename and slot unlock use the special-mall pay-type enum. These are the same three currencies (premium, bound premium, gold) plus "none", so the checks can drift apart. When that happens, a window can show the wrong sign, read the wrong balance, or start the wrong shortfall flow. I want every pet window to interpret the money type the same way, against one shared definition.

In the quality-improve window, `m_nMoneyType` is an int. It is compared against `EMoneyType.MoneyType_PT`, `MoneyType_PT_BIND`, `MoneyType_Money` and `MoneyType_None`, and that comparison drives three things. It picks the sign sprite: "shangcheng_M", "shangcheng_M_bd" or "shangcheng_quan". It picks which balance to read from `RoleAttr`: `Pt`, `PtBind` or `Money`. When the balance falls short, it picks the follow-up. PT goes to `RequestRecharge`. Bound PT and gold show a yes/no tip ("Pet_NotEnoughMBbind" or "Pet_NotEnoughGlodCoin") whose Yes still calls `DoImprove`. `ShowTopQualityTips` also uses the None value: it shows the top-quality label only when there is no money cost and `m_nItemID` is 0.

The problem is not in any single branch. The same server field is classified by three different enums across the pet windows. Skill training compares a byte against `PetSkillInfo.MoneyType.Pt`, `PtB` and `Money`. Rename and slot unlock compare against `EM_SpecialMall_PayTpye` with its PT, PTBIND and MODEY members. Each window stays correct only while its enum's numbers happen to match what the server sends, and nothing ties them together.

My plan is to point all of these windows at the common `Money_Type` in `PrideLor.Client.Common`, using its `None`, `MB`, `MBbind` and `GoldCoin` members. In this file that means adding the using directive and swapping the enum in each comparison. I keep the `(int)` casts, because the field stays an int. The other files keep their `(byte)` casts. Skill training spells out the namespace in full rather than adding a using, which is fine. I considered two other options. Adding conversion helpers between the old enums would keep several names alive for one concept, so I rejected it. Pulling the repeated sprite/balance/shortfall chains into a shared helper is tempting, since the same chain is repeated across these pet windows. That is a larger behavioural refactor, though, so I am deliberately keeping this to a one-for-one replacement. Every branch, sprite name, tip key and callback stays as it is.

I need to check that `Money_Type`'s numeric values match the values the server actually sends for each of these fields. I also need to check that `None` matches the server's "no cost" value in particular. If it doesn't, the money condition would show for maxed pets and the top-quality label would never appear. A value that matches none of the three currencies still falls through as before. The sign sprite keeps whatever was last set, the balance stays 0, and no shortfall branch fires. The existing comments already describe that, and I'm not changing it. The shortfall subtraction into `needToRecharge` is unsigned, and I am not touching that arithmetic or the condition that guards it.

The same migration has to land in skill training, rename and slot unlock, and in the remaining pet-related files that still use the old enums. After that, I should search for any leftover uses of `EMoneyType`, `PetSkillInfo.MoneyType` and `EM_SpecialMall_PayTpye`. Those enums may still be needed elsewhere, for example in the special mall itself. Deleting them is a separate decision I should make only after that search.

A test should feed each window every money-type value the server can send: none, premium, bound premium, gold, and one unknown value. For each it should check the sprite name, which `RoleAttr` balance is read, and the path taken on a shortfall: recharge for premium, and a yes/no tip for bound premium and gold. For the improve window it should also check that the top-quality label appears only for the none type with item ID 0. Running the same cases against each window pins down that all of them now agree.